On the calibration tab, "write all" sends rows 0 to 15 one at a time. If any row holds text that is empty, not a number, negative or above 65535, the handler throws with no message, and the rows before it are already written. Bad input should show the usual calibration value error, and nothing should be written to the device.

Right now btnTabCalibrationWriteAll_Click loops over saCalibrationVals. For each row it converts the text with Convert.ToUInt16 and calls device.WriteCalibrationConst at once. Bad text in row 7 means rows 0 to 6 already hold the new constants while row 7 onward keep the old ones. The exception also goes out of the click handler with no feedback. That partial write is the part that matters, because the device ends up with a mixed calibration set.

My fix is to do all the conversions first, into a ushort array, and only call WriteCalibrationConst for rows 0 to 15 once every row has parsed. I wrap both steps in a try/catch that calls ShowCalibrationWriteValueErrorMessage. I assume the single-row write path already uses that method, but I should check that it exists and that its wording suits a bulk write. The catch is broad, so a failure inside WriteCalibrationConst also shows the value-error box, and a write that fails partway can still leave earlier rows written. That case is outside what this fix covers. A test should put invalid text in a later row, for example "65536" or an empty string, and check that no write reaches the device and the error is shown. It should also check that valid input writes all rows in order.